Under Mono, a setting that is still at its default is saved as an empty value, so on the next start it comes back as Color.Empty or an empty string instead of its default. The Settings class already guards against this with a workaround. That fix should be reusable by any settings class instead of being tied to the one generated Settings partial.

Today the Settings partial constructor subscribes its own SettingsSavingEventHandler. That handler walks this.Properties and assigns each property to itself, so each setting gets an explicit value and Mono writes it out instead of an empty value. The logic is fine, but it lives in the generated-settings partial. Any other ApplicationSettingsBase would have to copy it. I'll move it into SystemUtility as a public static SaveDefaultValues(ApplicationSettingsBase settings). It attaches an anonymous CancelEventArgs delegate to SettingsSaving that does the same self-assignment loop. The Settings constructor then just calls it with this. The file needs System.ComponentModel and System.Configuration imports.

The handler is added once per instance, in the constructor. Calling the helper twice on the same object would add a second, redundant handler. Other files probably need explicit IWin32Window and Form casts where CurrentFrmAlriFen and CurrentFrmListing are passed to ShowDialog, used for Width, or where null is passed to MessageBox.Show. I still need to look at why those calls became ambiguous. A test should save settings left at their defaults, reload them, and check that a Color setting and a string setting come back as their defaults and not as Color.Empty or "".